The recorder writes each record's tag byte from two separate tag sets. The entity code uses one set for spawn, state, player meta, camera pose, suit material and cosmetics records. The recorder loop uses another for tick start, end, death events, despawn and power. The reader has to agree with both, and nothing ties them to one numbering. I want a single, documented set of record tags that the writer and reader share, with values that stay fixed once released. Recordings should then decode reliably, and new record kinds should not collide with existing ones.

Right now the entity serialisation writes its tags as RecordTag values: Spawn, State, PlayerMeta, CamPose, RendererMaterial and Cosmetics. ReplayRecorder writes Instr values: TickBegin, End, Event, Gone and Power. Both go into the same byte stream after the header. Since they come from different enums, their numeric values are probably assigned independently. The only thing keeping them apart is care. The loader probably has to know both layouts too. That is fragile, and it makes the on-disk format hard to read from the code.

I'll move every tag into one byte enum, Rec, in a shared format namespace alongside EntityKind, StateFlags and the other record shapes. Its doc comment will say the values never change once released. While doing that I'll give the tags names that describe the record rather than the writer's action. TickBegin becomes Frame, Gone becomes Despawn, Event becomes Marker, CamPose becomes PlayerCamera and RendererMaterial becomes Material. Renaming only one of the old enums and adding the rest to it would still leave the writer and reader split across files, so a single new enum is cleaner. The payload after each tag stays as it is: the spawn field order, the State flags byte and the suit index as a ushort.

Every write site in the entity code and in ReplayRecorder has to switch over, including Tick, the closing frame and End marker, the death marker, despawn and OnPower. ReplayData's parser has to dispatch on the same enum. Whether older recordings still load under the new numbering needs a look against the header version check. Tests should cover these cases: a header that reads back exactly what was written, refusal of a newer version or a foreign file, and a file cut off inside a Spawn record. The truncated file should still report the last frame time as its duration, keep the earlier marker, and have no entities.